The custom battle end-to-end test stops once the runtime reports the battle as prepared. It never starts the battle, so nothing shows that the objects placed in the editor behave correctly at runtime. Please extend the scenario so it presses Start and watches the battle run. It should check that a repainted vehicle keeps its colour scheme, that the fighter and transport plane fly where they were sent, that an airdrop package arrives at the drop point, and that a blue unit next to the flag captures it. It should also cover helicopter waypoints, a spawner queue, tickets, beach water and a landing ship, and report no errors.

Right now the test builds a scene and places every object from the shipped object and environment databases. It configures a few of them: the Jeep's colour index, the sign text, the tent colour, the fighter's war plane data, the transport plane's drop position and the truck's drop position. It then places the six game-mode objects, picks game mode index 2 and a 30 s airdrop interval, and saves and loads. It ends by waiting up to 600 frames for `CustomBattleRuntime.BattlePrepared`. So the runtime path after Start is never exercised, and the editor settings that only matter once the battle runs go untested. The helper files have now moved to the shipped prefabs through `AncientWarfare3.Host.Program.Register()`, including the real AC-130, its package and a Galleon with four cannons. That makes a real runtime check worth doing.

First I need the placed objects to sit where the editor would actually put them. The air vehicles go at flying heights: the Fighter at y 35, the Transport Plane at y 80 and the Helicopter at y 30. The Galleon goes out at z 270 so it is at sea. I also move the transport plane's drop position to (240, 0, 200) so it is straight ahead of the plane's new spot. I give the helicopter movement type 1 with two waypoints. I give the unit spawner a red queue of two soldiers, one per second. I set tickets to 50, water to `WaterAmount.Beach`, and the Galleon's behaviour to Landing. The hostage (index 4 of the specials, blue) moves to (65, 0, 60), right next to the flag at (60, 0, 60), so it should take the flag without any other logic being involved.

The start panel's `UnscaledAnimation` needs a two-element `clips` array, one clip for opening and one for closing. Start probably plays the closing clip, and an empty array would fail there.

After preparation I run two more frames and assert that the runtime's error panel is inactive, using its error text as the failure message. Then I invoke the start button. The Jeep's first renderer should carry "GroundVehicle_Snow", which is material index 2. I find objects by name prefix, since instantiated objects probably carry suffixes.

For motion I do not want to assert exact arrival, because the planes keep flying and would pass their targets. Instead I record the closest the fighter gets to a point 500 units along its initial forward direction. The comment says that is where `EnableForRuntime` sends it, and I should double-check that. I also record the closest the drop plane gets, in the horizontal plane, to (240, 0, 200). A small `Flat` helper zeroes the y component so that flight altitude does not count. Both closest distances must be under 15. The drop plane may destroy itself after dropping, so I null-check it.

The loop runs at most 60 × 25 frames, about 25 seconds at 60 fps. That is less than the 30 s airdrop interval, so the first AC-130 probably shows up soon after Start. The loop ends once an `AirdropPackage` exists. I cache the `AC130` the first time it appears, since it may leave before the package is found. The package should spawn 5 units below `ac130.dropPosition`, within 0.01. Finally the flag's owner must be Blue, and the error log must stay empty throughout.